The cloud (Delfi) publishing and production-data code in this area describes models and errors with an inconsistent mix of names: WellNetwork, PipesimWellNetwork and PipesimNetwork1P for model types, Fatal for recoverable problems, and Success for update outcomes. We want one shared vocabulary. A model should be either a single well or a network, with single well as the default. A non-cloud command line or a failed publish should be reported as an ordinary error, not a fatal one. That keeps callers and logs consistent across the extension.

Right now this class defaults ModelType to WorkspaceType.WellNetwork. SetModelType resets it to that value and only switches to the network path when the file service reports "pipesim-network", matched without regard to case. The update routine treats WellNetwork as the single-well case and calls UpdateSingleWellProperties. The production-data side does the same job with its own names: GetModelType returns PipesimWellNetwork by default and PipesimNetwork1P for the network string. So "single well" has two spellings, and neither one says plainly what it means. I want both places to use WorkspaceType.Well for the default and WorkspaceType.Network for the network case. The meaning stays as it is: an empty or unrecognised model type is still a well, and "PIPESIM-NETWORK" still selects network.

On errors, the non-cloud startup check and the publish catch block both add a PtsError with ErrorTypes.Fatal. Neither situation is fatal, though. The startup check sets IsValid to false and returns, and the publish failure is logged and turned into a false result, never rethrown. I'll record both as ErrorTypes.General and keep the message texts as they are. Any consumer that filters or escalates on Fatal probably needs a look, because these entries will no longer match. On the production-data side, the mapping from UpdateStatusTypes to the property status moves from Success to Updated, and anything unlisted still falls through to Missing. The comments near the default check and the catch block still talk about WellNetwork and a fatal entry, so they deserve a pass too.

Tests should pin these down. ModelType should default to Well, and a case-varied "pipesim-network" should give Network. A non-cloud startup should leave exactly one General error reading "Commandline is not a cloud project". A publish exception should produce a General "Publish … failed" entry together with a false result.